Playing a PVP match never moves the daily PVP task forward. The task page and the home screen's task badge keep showing that task as unplayed, so the player can never finish it or claim its award. After a match ends, win or lose, the PVP task's progress should go up by one and be saved on the server.

MissionController currently listens only to G2U_RespondDT. It keeps the listed missions in missions_ and broadcasts the count of unfinished ones for the badge. The end of a match has no connection to the tasks, and DailyTaskType has no members. I'm giving the enum PVPComplete = 2 and having the controller also listen for U2U_CommitDailyTask_PVPComplete, which carries a DailyTask_EventType_PVPComplete. I register it the same remove-then-add way as the existing listener, so calling the setup twice can't register it twice. The code that ends a match still needs to broadcast that event whatever the result. The PVP test expects a lost match to count.

When a match ends, I walk missions_. Each PVPComplete mission whose missionCompleteCount is below missionCount gets incremented and collected. If anything was collected, I send the list through U2G_CommitDT. This reuses the commit path the task page already uses, so I don't need a separate request. The guard keeps a full task from overshooting, and with no matching task nothing is sent. I don't rebroadcast the badge count here. I expect the commit answer to bring a fresh list through G2U_RespondDT, which refreshes the badge, but I still need to confirm that. missions_ must not be null before the first get_task answer arrives, so its initialisation needs a check. The tests should pin down that a lost match sets the server-side PVP task's complete to 1.